When a user creates a new exam or closes the designer and answers Yes to saving, the open exam is cleared or the window closes before the save finishes, and even when the save fails or is cancelled. Unsaved work should never be lost that way.

Today `createExam` calls `saveExam()` on Yes without awaiting it. It then clears `treeView1` and renames the window while the save may still be running. `saveExam` also sets `hadSaved = true` and returns true on that branch whatever happened, so a cancelled or failed write still counts as saved. I'll make `createExam` async, await `saveExam`, and return early when it reports failure. On that branch `saveExam` should return `saveFile` and not set `hadSaved` itself; per the intent, `ProcessEncryptAndSaveExam` marks the exam saved only when the file was written, and I still need to confirm it really does.

The form-closing handler needs the same care. It sets `e.Cancel`, awaits the save, and calls `Close()` only when the save succeeded. The exam-editor callback should clear `hadSaved`, because swapping in the edited exam is an unsaved change. A test should choose Yes, cancel the save, and check that the exam stays open and `hadSaved` stays false.